The test helper that builds a grid's posted data cannot stand in for a second postback. Once a page sends back state that already has an active cell, the helper appends another active row and column instead of replacing them. The grid then reads the stale values. I need it to mimic the client script faithfully, so tests can post repeatedly and act on the intended active row, for example deleting it.

Today GridData takes the state XML from the last page, puts the cell edits into the empty data element, and then adds activerow and activecolumn just before the closing state tag. On a first post that is fine. But after a plain postback the page probably echoes the active cell back inside its state. The next GridData call then yields two activerow elements, and the server likely honours the first one, the page's old value. That is the wrong row to delete in a CRUD test that posts once to set state and again with a Delete command.

I'll handle each of the two names in turn. A regex replaces any existing element's text with the new value, matched case-insensitively in case the page's casing differs. If no element with the name exists afterward, I fall back to inserting it before the closing state tag, as now. One catch: the fallback check is a plain case-sensitive Contains. If the page used other casing, the regex would rewrite the value and keep that casing, and the check could then add a duplicate. I should probably make that check case-insensitive too. The summary comment should also say the sent active cell is replaced. The test should post twice with different active rows and confirm the second row's record is the one deleted, leaving the expected count.